In the report code that fills dataGridView21 with card rows, the row counter is a bare `y`. The redundant parentheses around the values written into each cell add noise. The comments above the loop also refer to `y`. A sibling report that fills dataGridView6 is switching its row counter to the name `satir`. This report should read the same way, with a meaningful Turkish name for the row index and cleaner cell assignments. Behaviour must not change.

Right now the method declares `int y = 0` and uses it only as the row index in the reader loop. The loop calls `dataGridView21.Rows.Add()`, writes columns 0 to 2 at `[col, y]`, adds `reader[3]` into `k_kredi`, and increments `y`. I rename it to `satir` so it matches the counter in the dataGridView6 report. That makes the shared pattern obvious: the index of the row just added, which only lines up while the grid starts empty. I also drop the wrapping parentheses on `reader[0]`, the joined name string and `reader[3]`. They change nothing at runtime. I update the comment that says the counter starts at 0 so it names `satir`.

I'm keeping this to a pure rename. Switching to the index returned by `Rows.Add()` would remove the dependence on an empty grid, and the comment explicitly warns that leftover rows make new values overwrite earlier rows. But that would be a behaviour change, and the other report keeps the same counter approach. So I'll leave it for a separate decision. Nothing else in the method should still reference `y`, and I'll grep for that before building, since a leftover use would be a compile error. A test only needs to confirm identical grid contents and the same `k_kredi` total for a known set of cards.